The flying-prizes animation code is being reworked, and the league points special offer dialog has to move with it. After buying the offer, the points should still fly from the offer icon with the right amount, and the league stat panel should refresh once the animation finishes.

Right now CompleteBuy passes _specialOfferData.points straight into FlyingPrizesAnimator.Animate, along with ProductType.LeaguePoints and _iconFrom. It then calls Flush, whose callback updates LeagueStatPanel.currentVisible. The animator is moving onto the shared FlyingItemsAnimator with named curves. Its product overload probably now takes a long count, and it probably resolves ProductType and the singleton base through Mellemex.Utils. Another overload already takes an icon URL, a string type and a small count. With all that, an untyped numeric argument may no longer resolve cleanly.

So I cast points to long, the same way the albums exchange and daily task callers cast count, and I add the Mellemex.Utils using. I won't change the type of the offer data field, because other code probably reads it and the cast keeps this change small. Large values only get wider, never narrower. A test should buy the offer and check three things: the animation starts at _iconFrom, it carries the full points value, and the Flush callback still updates the visible stat panel.